The run log panel in the quant platform window does not build against the current strategy log model. Its three event handlers still pass the whole event object to the panel. The log text should be passed instead so the strategy run, close and related messages keep appearing in the panel.

Three handlers in this window each call this.runLogPanel.AddLog(e) inside a Dispatcher.BeginInvoke. One of them also handles _buyingWindow when a close event arrives. Other code in the module is moving away from the old event types: the LANBENOR.Model.Event using goes away elsewhere, and log entries are now read through a LogInfo string on the log model. I change each call to this.runLogPanel.Add(e?.LogInfo). That passes the panel plain text and guards against a null event argument. This probably matches a panel method that takes a string, which still needs a look.

I keep the Dispatcher.BeginInvoke wrapping and the _buyingWindow null check as they are. The close event can still arrive after the user has closed the window. If e is null, the panel receives null, so I need to confirm that Add tolerates a null entry. A test should check that raising each event adds the LogInfo text to the panel, and that a close event with _buyingWindow already null does not throw.